When the gold trade page opens, the amount a player can enter should be capped by the gold they own at that moment. Today the panel does not refresh its state or its gold figure each time it reappears, so the limit may be stale.

UITradeGoldController has no OnEnable today. Its setup runs through Start, which Unity calls only once, so reopening the page probably leaves whatever gold limit and input state were there before. Elsewhere the player's money is now read from GlobalObject's UserInfo.Gold, so that should be the source here too.

I'll add an OnEnable that calls Init() and then stores UserInfo.Gold in _currentGold. That re-runs on every activation and bounds the amount by what the player owns when the page opens. I'm reading after Init so the figure Init leaves behind doesn't matter. I still need to check that Init is safe to call more than once and what Start does in the meantime, so nothing gets registered twice. The Assets.Scripts.Constant import looks unused afterwards, so I'll drop it. A test should open the page, change the user's gold, reopen it, and confirm the cap follows the new value.